The English-locale checks across the game compare currentLocale against several different, inconsistent enum spellings. In s_Energy, the retention-2 notification compares against Localization.LOCALE.ENGLISH. It should compare against the same English value every other locale check uses, so that the English branch is selected reliably and the code compiles.

In s_Energy, the retention reward 2 block schedules its local notification inside a check of LocaleManager.instance.currentLocale against Localization.LOCALE.ENGLISH. Elsewhere in the project the same comparison uses many different spellings: Language.ENGLISH, Locales.ENG, Locales.En, Locale.EN, Locale.en, Locale.NA, and even LocaleManager.Locale.CHINA. These probably don't all resolve to the type currentLocale actually holds. I'm moving every English check to a single reference, LocaleManager.Locales.EN, and s_Energy is one of them.

I'm only replacing the enum reference. The timestamp condition, the isDoneRetention2 guard, and the setNotification arguments stay as they are. What the else branch does for non-English locales still needs a look. A few of the other call sites are more than renames: HelpColorBlast's Locale.NA and HelpPowerSwap's CHINA become EN, which changes which layout those sites take. A test should check that the retention notification is scheduled with txt_retentionNotificationText2 when the locale is EN.